The helpers that read the Description and Id attributes of an enum value find the enum field through the value's string form. They should resolve the member's declared name directly, so the lookup no longer depends on how the value formats as text. Undefined values must still behave as they do now.

Both attribute readers, the DescriptionAttribute one and the IdAttribute one, call GetField with value.ToString() and then read custom attributes from the FieldInfo when it is not null. That works for plain defined members, but it ties the field lookup to text formatting rather than to the enum's declared names. I want to ask for the declared name with Enum.GetName(value.GetType(), value). When there is no single name, as with an undefined number or a combination of flags, I fall back to ToString(). Those cases then keep their present path: GetField probably finds nothing, fi stays null, and the existing non-attribute branch runs.

Enum.GetName throws if the type is not an enum. So I still need to check that these helpers' parameter is typed as an enum, or that callers only pass enums. The same line goes into both methods so they stay consistent. Tests should pin three things. A defined member with an attribute returns that attribute's value. An undefined numeric value falls through without throwing. A flags combination behaves as before.